Result codes are named inconsistently across the UI. The same outcome goes by Ok, OK, Success, ResultOk or NoError, and a cancel by UserCancelled, Cancelled, E_CANCELED or Eka_OperationCanceled. Everything should use one vocabulary, so that a check against "ok" or "cancelled" means the same thing everywhere and the code is easier to read.

In this service, the disconnect command returns ResultCode.UserCancelled when the secure-desktop confirmation is declined. Otherwise it returns ResultCode.Ok once the UCP disconnect wizard completes, without looking at the wizard's own result. TraceRemoteCommandResult compares against ResultCode.Ok, logs a warning or a debug line, and returns true when the result is not Ok. Other places use Success, OK, Cancelled or E_CANCELED for what is probably the same outcome. That invites mismatches, such as treating one spelling of "cancel" differently from another.

I am moving this file to the shared names: sOk for success and eOperationCanceled for the cancel path. The logic stays the same; only the identifiers change. This has to happen together with the other consumers, such as the IsCancelled and IsSucceeded extensions, backup error mapping, settings apply and export, and the UCP session base, so that the build stays consistent. I still need to check any remaining uses elsewhere. A test should pin down that a declined confirmation yields eOperationCanceled, that a completed wizard yields sOk, and that TraceRemoteCommandResult returns false only for sOk.